A protocol 245 reply of 1 to 7 characters holds no value, but each reader decides that for itself. This reader skips such replies silently, while the command response refuses them with its own length error. The link should mark these short replies as errors so every reader treats them the same way.

Right now this block runs only when ProtocoleByMN is 245 and NbRecepChar is at least 8. It keeps the whole reply and passes its last 8 characters to myMIBL. A shorter reply is skipped here without being reported. TheCommReponseWith_cea has its own 0xF5 length check, which sets Comm_ErrorLevel 40 and shows " !L". That is two separate rules for the same fact. I plan to put the rule in AnalyseFor_MIBL0505 instead: when NbRecepChar is above 0 and below 8, it sets FL_TrameError. The existing error branch in each reader then returns before the value is read. With that in place I can drop the length guard here and the separate check in TheCommReponseWith_cea, and update both comments.

The link skips a zero-length reply, and Substring(Length - 8) would throw on it. I still need to check that an empty reply also returns before this block. The test should send "1234>" and assert that Send returns true, that Comm_Error is set, and that my_Data is not valid.